The PF form test for clearing a contribution cell with Delete checks the saved wages in a fragile way. It reads a single WagesAmt and converts it to a number. It should instead confirm that exactly one April row for assessee 9001 was saved with zero wages.

The test sends a Delete key to sprContribution, checks that cell (0,1) on sprContribution_Sheet1 is now empty, and clicks btnSave. It then runs Scalar to select WagesAmt for AssesseeNo 9001 and MonthName 'Apr', applies CDbl, and compares the result to 0.0. That has two weak spots. Scalar returns only one value, so if several April rows exist the test reads whichever comes first and does not notice the duplicates. And if the query returns a database null or nothing, CDbl either throws or quietly turns it into zero, depending on what Scalar hands back. Either way the failure message does not say what went wrong.

I'll count instead: Count(*) for that assessee and month with WagesAmt=0, expecting exactly 1. Count(*) always returns a number, so no nulls reach the conversion. The check now fails if the row is missing, if it is duplicated, or if it was saved with a non-zero amount. I'll leave the form code alone. If a blank cell is actually saved as null rather than 0, this stricter test is meant to catch it.